Each remote operation in the client's browser engine (logging in, listing a remote folder, restoring a file) repeats the same boilerplate: open a connection, send the login request, catch and log any exception into the error text, and close the connection afterwards. The three copies already differ slightly in structure, and any fix to connection handling has to be made in several places. I want the connect, log in, run and clean up sequence defined once, so every operation behaves the same way. Callers must see no change: same return values, same error text, connection always closed.

Today a private Connect builds a DDSClientCommsEngine, sends the ServerLoginRequest with the product key, and returns the engine on success. On failure it returns null, with szError holding either the login error or the exception message, and closes the engine itself. Login then closes the returned engine straight away. GetFolderContents and RestoreRemoteFile each wrap their own request in a second try/catch/finally that logs through m_log, copies ex.Message into szError, returns false and closes the engine. So the exception handling is written three times and the Close call four times, and the engine's lifetime is split between Connect and its callers.

The cause is that Connect hands the open engine back out. Once it leaves the method, every caller has to take over cleanup and exception handling. Keeping the engine inside one method and passing the work in to it fixes that. I'll replace Connect with a method that connects, logs in, and then runs an optional request callback on the same engine. One try/catch/finally closes the engine on every path. Login passes no callback. The other two pass anonymous methods that hold their existing bodies, which can still read their parameters such as szRemotePath, alFolderContents and szTargetPathname.

The obvious alternative is to keep Connect and tidy each caller's try/finally. That still leaves three catch blocks to keep in step, which is exactly the problem. A callback delegate is the smallest change that removes the duplication, and it doesn't affect the public signatures. One C# limit shapes it: an anonymous method cannot use its enclosing method's out parameter. So the delegate type takes its own out string, named szRequestError in the bodies, and the runner forwards its szError into it.

The error text has to stay correct. The login send and the request are joined with a short-circuit &&, so the request only runs after a successful login. If login fails, szError keeps the login error. If the request fails, its own error overwrites szError. Any exception from the constructor, the login, or inside the request, including the file operations and long.Parse in RestoreRemoteFile, reaches the one catch. That catch logs it and returns false with ex.Message, as the per-method catches do now. If the constructor throws, engine is still null and the finally skips Close, as before. If Close itself throws, it escapes both before and after this change, so that stays as it is. Moving Close into finally also means Login closes through the same path as the others rather than by its own call.

Nothing outside this class should need to change, because Connect was private and the public methods keep their signatures. Other callers of DDSClientCommsEngine probably follow a similar pattern, but whether they should share this helper is a separate decision.

Tests should pin down these outcomes. A failed login returns false, keeps the login error text, never runs the request, and closes the engine exactly once. A successful login with a failing request returns false with the request's error. A request that throws is logged, returns false with the exception message, and still closes the engine. Login with no request returns the login result. GetFolderContents still fills alFolderContents on success.